The self-destroying scripts each name their countdown field and their destroy helper differently, with unclear names like deltatiMe and GoSubProgram. That makes them hard to read and compare. Use consistent, descriptive names across these timed scripts so the shared pattern is obvious, with behaviour unchanged.

SapuDeeh counts a float, deltatiMe, down from 8 by Time.deltaTime every frame. It moves the object down at 22 units per second, and once the counter reaches zero or below it calls GoSubProgram, which just destroys the gameObject. Neither name says what it does. Several sibling scripts follow the same countdown-then-destroy pattern under their own unclear names: delaYed with PanggilCombro, wakto with PanggilOgud, PanggilMisro. I am aligning all of them on PanggilHancur for the destroy helper, which LeveleSorangan already uses, and most of them on lifetime for a countdown that ends in destruction.

Here I only rename the field and the private method. The <= 0 check, the starting value of 8, and the translation stay as they are. Keeping the separate helper rather than calling Destroy inline keeps the shape consistent with the other scripts. Both members are private, so nothing outside should reference them. A scene check that the object still falls and disappears after about 8 seconds is enough to confirm nothing changed.